When an ItemsTipW widget is destroyed before its staged animations finish, the pending delayed callbacks still fire on the dead object. That can cause errors or animations on a destroyed widget. Pending timers should stop when the widget goes away.

Start schedules PlayAnim through DOVirtual.DelayedCall after itemAnimDelay. Two more delayed calls chain from there, one after infoShowDuration that runs PlayItemAnim and one after itemAnimDuration that runs PlayItemAnimFinish. None of these tweens has a target, and the comment in Start says as much: they outlive the object. OnDestroy only calls DestroyWidget, so if the tip closes early, the callbacks later run against a destroyed MonoBehaviour.

My fix is to tag each delayed call with SetTarget(this) and call DOTween.Kill(this) at the top of OnDestroy, before DestroyWidget. I prefer this to keeping separate tween handles in fields, because tagging by target catches every call, including ones subclasses add through the virtual methods, as long as they also set the target. The other tweens inside PlayItemAnim and similar methods probably need a look to see whether they should be tagged too. A test should destroy the widget before itemAnimDelay passes and confirm that PlayAnim, PlayItemAnim and PlayItemAnimFinish never run.